The sale line and ticket models carry a good deal of logic that the till screen relies on, but the data tests cover almost none of it. Nothing checks how a line decides what kind of line it is, how its subtotal and discount text appear on screen, which line states may still be edited, or when a ticket counts as owing debt. I want unit tests that fix these behaviours in place, so that reworking the sale screen or the business layer cannot quietly change the way lines are classified, shown or locked without a test failing.

The test class already has plain in-memory tests, such as the one on refunds and mixed signs that builds a SalesTransaction with VatDetails. I am adding more of the same kind. They need no database, which keeps them apart from the migrator fixture that drops and rebuilds a local schema. The new tests only construct SalesTransactionDetail and SalesTransaction objects and read computed properties, so they stay fast and can run anywhere.

The most fragile piece is SalesTransactionDetailType. It is derived from whichever fields are filled, and a line can easily have several set at once. The precedence I want to fix is product, then payment method, then discount rate, then discount amount, then voucher, then comment, then money in/out. Most cases fill the expected field plus a lower one, so a swap in order can break an assertion. Money in/out splits on sign: a positive amount is MoneyIN and a negative one is MoneyOUT. A line with nothing filled must stay Undefined. I am not testing a zero money amount, because the lines give me no rule for it.

Next are the display values the till list shows. A product line's DisplaySubTotal is Price times Quantity. A payment line shows the negative of ActualAmountPayed, so it counts against the ticket. Vouchers depend on VoucherTransactionTypeCOID. An incoming voucher shows minus AmountPayed, and an outgoing one, a sold voucher, shows plus Price. For DisplayDiscount, a line with a rate shows "-10%" even when an amount is also set. A line whose Price differs from PriceDefault shows the default price, "3.00". That string has a dot as separator, so the formatting is probably culture-sensitive. I still need to check that the property formats the way the test expects on the build machine, or the test could fail for reasons unrelated to the logic.

IsUpdateAllowed returns a tuple, and the error code is Item1. I use a small local helper to build a line in a given SalesTransactionDetailStates value and return that code. This keeps the five cases on one line each. Normal gives Succes. Deleted and Corrected both give CannotUpdateDeletedLine, which is the point worth pinning, since a corrected line is treated as gone. Correction gives CannotUpdateCorrectionLine and NormalUndeleteable gives CannotUpdateThisLine. The message half of the tuple is left unchecked so the tests do not hang on text.

For the ticket, debt has to depend on RefundMode. With TotalAmountNet 20, TotalAmountNetRounded 20.02 and TotalPayed 15, TotalRoundingOnPayment should be the 0.02 difference. In Debt mode, TotalDebt should be 5.02, so the rounded amount minus what was paid. Switching the same object to Refund should drop TotalDebt to 0. Reusing one instance also shows the value is computed each time it is read rather than cached.

No production code needs to change for these tests. If any assertion fails, that is a finding about current behaviour, and I will look at whether the model or the expectation is wrong before adjusting either. I also need to confirm that the enums and ErrorCodes members named here exist under these exact spellings, Succes included, because the tests refer to them directly.